When a new document is started from a template that has a saved override, the document works on the override's own list of case components. Editing the new document, for example clearing or removing components, also changes the stored override that is held in memory. Starting a document from an override should give it its own copy of the components and leave the override untouched.

In DocumentWrapper, the factory that builds a document from a template plus a saved override assigns savedDocument.CaseComponents directly to the new wrapper's CaseComponents. The document and the override's CaseDesignerFile.Document therefore share one ObservableCollection. AlteredTemplateComponents, by contrast, is already copied into a fresh HashSet. The fix is to do the same for components: wrap savedDocument.CaseComponents in a new ObservableCollection<CaseComponent>, which needs a using for System.Collections.ObjectModel. This is a shallow copy. Removing or adding entries is isolated, but the CaseComponent objects themselves are still shared, so edits to a component's properties probably still reach the override. A deep clone would fix that too, but it is a larger step, and I'd check separately whether it is needed.

The test seeds a template, creates a document, saves it as a new template to produce an override, and then fetches that override from ITemplateDataService. DocumentWrapper is internal, so the test calls CreateDocumentAsNew through reflection with the template and the override, in the same way NewDocumentAsync would. It then clears the document's components and asserts that the override still holds 2 components. The count is probably what the seed template supplies, and I should confirm that against TestRows.